The parameter classes the geoprocessing tools are built on have renamed several members: the emptiness check, the enabled flag, and the accessor that returns a spatial reference parameter's chosen coordinate system. The Export Coordinates tool still uses the old names, so it no longer builds against the current library. The tool needs to compile again and behave exactly as before. The output coordinate system should default to the source's when left blank, unknown systems should still be rejected, and the XY convert mode should stay enabled only for geographic output.

Right now the Export Coordinates tool reads its parameters through the old member names. It calls `IsEmpty()` on the `SpatialReferenceParameter` and on the `EnumValueParameter<XyConvertMode>` in several places. It reads the chosen coordinate system through `Value?.ToNative<SpatialReference>()`. In the item-update routine at the end, it toggles the convert-mode parameter through `IsEnabled`. These calls appear in the execution path, in the validation cases for "xyConvertMode" and "OutputCoordinateSystem", in `GetOutputSpatialReference`, and where the convert mode is resolved before running.

The parameter library renamed these members, so each of those references now breaks. The other tools that depend on the same classes hit the same breakage. AddXYZ, ModifyTable and EliminateSlivers are all being moved over to the new surface. Emptiness becomes `IsEmpty2`. The spatial reference accessor becomes `SpatialReference`, and it is also what ModifyTable assigns to. The enabled flag becomes `Enabled`. `FieldParameter.IsChecked` becomes `AddField`, though that one does not touch this tool.

I'll make a straight rename and not put compatibility aliases back into the library. Every tool is being updated together anyway, so aliases would only keep two names alive for the same thing. One detail needs care. In this file emptiness is called with parentheses, while the other tools read it as a property. I'll keep the method-call form here, `IsEmpty2()`, but I still need to check that this resolves to a matching helper, probably an extension method, and not to something with different semantics. I also need to keep `convertModeParam.Value` and `param.Value` on the enum parameter unchanged. Only the spatial reference parameter's accessor was renamed, so a blanket replace of `Value` would be wrong.

The behaviour has to come out identical. When the output coordinate system is empty, execution still falls back to `featureSource.GetSpatialReference` on the queued task. `GetOutputSpatialReference` still falls back to `inFeaturesParam.GetSpatialReference()`. The null-conditional on the accessor must stay, because a non-empty parameter could still hand back null. That null then flows into checks such as `spatialReference?.IsProjected != true` and `spatialReference?.IsUnknown == true`, and those must keep their meaning. The convert mode still resolves to `XyConvertMode.NONE` when empty. It is still forced to `NONE` when the output reference is projected.

In the item-update routine, only the flag name changes. The parameter is enabled exactly when `isGeographic` holds. `SetItems` still receives either every `XyConvertMode` value or just the default, and the current value is preserved. Nothing else in the file should need touching. Other callers of the same parameter classes outside these tools still need a look, so nothing remains on the old names.

A test should confirm that leaving the output coordinate system blank yields the input's spatial reference. It should confirm that choosing an unknown coordinate system produces the `UnknownOutputSpatialReference` error. It should check that a projected output makes the convert-mode validation reject or ignore any non-default mode and that the executed mode is `NONE`. Finally, it should check that the convert-mode parameter is enabled for geographic output and disabled for projected output, with its item list narrowed to the default in the projected case.